The gunner tutorial has three in-battle hints that no test covers. One hint fires on killing the bonus zombie. The other two fire on hitting a female zombie and on hitting a fat zombie. A regression in any of them would go unnoticed. I want a test that starts a later gunner mission with the earlier gunner and carport tutorials already finished. It should play the battle by shooting zombies until all three hints have appeared and been answered. Any other tutorial step that pops up along the way should fail the test. The existing later-mission setup should also leave the bonus-zombie hint unfinished.

The laterGunnerMission helper marks every gunner tutorial from G_WELCOM through G_RELOAD complete except G_USE_ADD_HEALTH. It also marks the carport range complete. Because the G_HINT_BONUS_ZOMBIE flag is set in that setup, the bonus-zombie hint could never show in a test built on it. I need to exclude that hint too. The female and fat hints are probably outside that loop's range, since the new test expects them to fire. I should check where they sit in the TutorialType enum. I also need to confirm that the other tests using this helper don't break now that the bonus hint stays open.

The test taps btPlay, waits, answers the first prompt (the heavy weapon button), taps btGun, and then loops. I'm not looking for specific spawns. On each iteration, if step() is not NULL_STAR, the pending step must be one of the three hints, and I answer it. Otherwise I pick a live zombie and shoot it. The pick is ranked: the bonus zombie first, then any female or fat zombie whose hint hasn't fired yet (type2 non-zero, with NorType.FEMALE choosing the female hint), then the nearest. Because done female and fat hints drop out of the ranking, the loop keeps working toward whatever is still missing. Aiming needs GunnerTests.aimAt, which is private, so I'll make it internal.

The edge cases are about the game's randomness. If no zombie is alive yet, I wait half a second rather than shooting at nothing. I aim a bit above the zombie's position, at Vector3.up * 0.8, so the shot lands on the body and not the feet. I cap the loop at 300 iterations so a missing spawn fails the test instead of hanging it. The female and fat hints fire on a hit, and the bonus hint on a kill, so holding btFire for 6 is meant to do both. If the bonus zombie survives, it stays the top-ranked target and gets shot again.

The test should pin down two things. All three hints end up done. And no step other than these three appears during the battle, which Assert.Contains enforces on each pending step.